When a document is saved, the document type stored in its header takes the full value of the document-type combo, which is a "type-series" key, not the type alone. The header should keep only the type, because loading the document rebuilds the combo key from the type and the series.

Right now the save path copies Rutinas.ValorComboBox(cbTipDocumento) directly into TablaCabecera[0].trv_tdoc. The combo's value is a composite "type-series" key, so the hyphen and the series end up in the type field. The load code probably rebuilds the key by joining trv_tdoc with the series, so a reloaded document would get something like the series twice and fail to match any item in the combo. Other code that compares the type would also see an unexpected value.

The smallest fix is to keep the part before the first hyphen with Split('-')[0]. If the value has no hyphen, the whole value is kept, which is harmless. Changing the combo to hold only the type would break whatever relies on the series in the key, so I leave it alone. I still need to check that no type code contains a hyphen itself. A test should save and reload a document and confirm that trv_tdoc holds only the type and that the combo is selected again.